Equality on InadimpRecup records is currently decided by comparing hash codes, so two different rows whose hashes collide are treated as the same record. Comparing against another IInadimpRecup implementation also throws InvalidCastException unless that object happens to implement IDataBase. Equals should return true only when all the identifying and data fields actually match, and should accept any IInadimpRecup.

Right now Equals(IInadimpRecup) checks for null, casts the argument to IDataBase and returns whether the two GetHashCode values are equal. That has two faults. A hash can collide, so distinct rows compare equal. The cast also throws for any implementation that doesn't implement IDataBase, even though the parameter type promises to accept any IInadimpRecup. Num_iep is the key, but it is only one of the hashed inputs, so comparing the key alone would be a different meaning of equality. I keep the existing semantics and compare every field GetHashCode combines: Num_iep, Empresa_iep, Obra_iep, NumVend_iep, NumParc_iep, TipoPrc_iep, NumParcGer_iep, DataCad_iep, UsrCad_iep and Status_iep. I read them through the interface, so no cast is needed. The sibling models get the same treatment.

I have to keep Equals and GetHashCode in step. If anyone adds a field to the hash, it has to be added to the comparison as well. The doc comment needs updating too. Tests should pin down three things: two records with equal hashes but one differing field compare unequal, a foreign IInadimpRecup implementation compares without throwing, and null returns false.